The mesh-surfaces component in the Geometry category shows the wrong labels on several parameters. The refinement input and its slider are labelled as a grade rate. The target size input reads as "near size". The refine-boundary toggle is labelled as snap. Max aspect is labelled as grade mode. The naked-edge output is called "objects", and the report output is called "history". One timing line in the report describes the wrong stage. Users who read the names or tooltips get misleading information about what they are wiring up. Every input, output, slider and report line should describe what it actually does.

Each parameter registration in this component pulls its name, nickname and description from the Strings resource class, and several of them point at the wrong entries. `_iTargetSize` uses the NearSize strings. `_iRefinement` uses GradeRate, and so does the first entry in `Sliders`, which reads and writes `_refinement`/`_effectiveRefinement`. `_iRefineBdry` uses Snap. `_iMaxAspect`, a number defaulting to 4.0, uses GradeMode. On the output side, `_oSplit` is a curve list labelled with the Objects strings, and `_oLog` is the text report labelled with History. The stored indices and the behaviour are right. Only the labels are wrong, probably because these strings were copied from other components and never updated.

The report has the same issue in a smaller form. The line that formats `tSplit` uses `meshsurface_Report_MatchMeshToFaceGaps`, but the variable is the time for the split step. The neighbouring lines, `FindOpenEdges` with `tNaked` and `Total` with `elapsedMs`, already match what they measure. So only that one timing line needs a different resource.

I want each parameter to point at its own resource entries: TargetSize, Refinement, RefineBoundary, MaxAspect, NakedEdges and Report. For the report line I want a SplitBySurface entry. I could instead change the text of the existing GradeRate, Snap or History entries. That would quietly relabel every other component that shares them, and those components probably use those strings for their real meaning. Component-specific keys keep the fix local. The slider nickname has to change together with `_iRefinement`'s nickname. The slider is meant to mirror the input, and if the two disagree, the canvas shows one label while the wired input shows another.

The casing of the keys is inconsistent, and I'll leave it as it is. The Regularity and GradeStrength inputs use lowercase `inputs_` for the name but `Inputs_` for the nickname and description. The Objects and History outputs follow the same split pattern. The new output keys need to follow that exact casing, `outputs_NakedEdges_Name` next to `Outputs_NakedEdges_NickName`, or the code won't compile against the generated Strings class. Tidying the casing is a separate concern.

The main other change is in the resource file and its generated designer. It needs new entries for every key this component will now reference, with sensible English text, and entries in any localized resx files if the project keeps them. GH_Component persists parameters by index and by their instance GUID, not by name. So existing definitions should probably still load, with refreshed labels. Saved files may keep the old nicknames until the parameters are rebuilt, which is acceptable. I also need to check whether the old keys are still used elsewhere before removing any of them. Most likely they stay, because other components depend on them.

A test should create the component and assert the Name and NickName of each input and output at the known indices against the new Strings members. That guards against another copy-paste mismatch. It should also check that the first slider's label equals the refinement input's nickname. For the report, a check that the split-timing line is formatted from `meshsurface_Report_SplitBySurface` would pin down the remaining change. I should also confirm that the new format string has a `{0}` placeholder for `tSplit`. Without it, `string.Format` would silently drop the value.